Several locals in the check-out cancel, check-in and delete methods have names that say the opposite of what they hold. A variable called hasLockToken is true when lock tokens should be ignored. An AtomicBoolean called hadError starts true and means the delete may go on. A bare flag drives token handling in check-in. Anyone reading these paths, especially the token-removal branches, can easily misread them. Please rename them so each name matches its meaning. Behaviour, return values and log output must stay exactly the same.

The cancel checkout method stores the result of CQShouldIgnoreLockTokens in hasLockToken. When it is true, an empty token list goes to CancelCheckoutInit and RemoveToken is skipped. The name suggests the opposite, so `if (!hasLockToken)` reads as "if there is no token, remove tokens". Check-in has the same logic under the name flag, which gives no hint at all. That flag chooses the empty list, is passed to CheckinOrUploadTask, guards RemoveToken and goes to addVersionLabelOnAllNodes. I'll name both ignoreLockTokens, to match the method they come from and the comments that already say "when lock tokens are ignored".

The hadError names are worse. In cancel checkout, hadError is a plain bool that is false and is only returned when the node is missing. The method's real result is m_executor.GetTaskStatus(), as the closing comment says. Since that local's only use is to return false early, I'll call it cancelled. I also have to reword the closing comment, which mentions it by name. In delete, hadError is an AtomicBoolean that starts true. It is set false when folderHasLockedNodes blocks the delete. removeFilesFromCQ and CQDeleteNodeTask can also set it false, and it is returned as the success result. The existing comment already says "true means the delete may go on and is the success result", so succeeded is the honest name.

The code suggests another fix: keep the name hadError and invert the value so it really means an error. I won't do that. The AtomicBoolean is shared with removeFilesFromCQ and CQDeleteNodeTask, and both probably write false into it on failure. Inverting it would mean changing those callees and every return site in step, which risks changing behaviour. A local rename stays within this method and keeps the meaning exactly as it is.

In the delete loop there is also _nodePath, with a leading underscore that is unclear. I'll rename it to nodePath. C# rejects a local that clashes with another local or parameter in the same method, so I need to confirm the delete method has nothing named nodePath in scope. Its parameter appears to be cmsNodePath, so this is probably fine, and the compiler will tell me if not. The same tidy-up of vague local names is going on in the other partial-class files, for example localList, temp and FilePath. None of them cross method boundaries.

On edge cases: every early return has to keep its value. Cancel checkout on a missing node still returns false. Delete on a missing node still returns true, because the AtomicBoolean starts true. The locked-node path still sets it false and still sets the "Check permissions, and lock status." message. The second pass still runs only while it is true. No log strings change, and neither does any public signature.

Tests should lock in that behaviour around the renamed names. Cancel checkout on a nonexistent path returns false. When lock tokens are ignored, an empty token list is passed and RemoveToken is not called, in both check-in and cancel checkout. When they are not ignored, the token list comes from getLockTokenInfo and RemoveToken runs. Delete returns true for a missing node. It returns false with the permissions message when non-dependent deletion hits locked nodes. It returns false when a delete task reports failure.